Under Mono, the main tester window shows only the menu bar at the top. The toolbar that should sit beneath it is hidden, so its buttons, such as Execute and Favorites, cannot be reached. Both rows should be visible on Mono, as they are on Windows.

At the moment, tester_Load starts by setting the visibility of the trial-related menu items. It leaves the layout of tsMain's top ToolStripPanel to the framework. That panel holds MenuStrip1 and tsMainStrip. Mono's layout sizes the auto-sized panel to a single row, so tsMainStrip ends up clipped below the menu. The simplest fix that the code invites is in Load, before anything else: turn off AutoSize on tsMain.TopToolStripPanel and set its Height to MenuStrip1.Height plus tsMainStrip.Height. I'll add a short comment saying why this is done.

On Windows the panel already fits both rows, so a fixed height of the same sum should probably leave the layout unchanged. One edge case needs a look. If the user drags the strips into a single row, or a strip's height changes later, for example through DPI or a font change, the fixed height stays stale. Tests that click tsbExecute and tsbFavorites rely on that toolbar being reachable.